Migrations cannot declare a column with only a name and a data type, such as `new Field("Id", ModelDataType.Guid)`. That short form should work, default to a nullable column as the short AddColumn does, and every migration in MigrationManager should still build and create the same tables.

Today Field has only longer constructors. The table migrations here pass an explicit nullability flag, for example `false` on every field of tblTEId and tblTITemplates. Other migrations, such as DbInfos, JapAttachments and AuditStrategyItems, write the two-argument form, so I am adding a constructor that chains to the three-argument one with `true`. This matches the short AddColumn. Once that is in, I expect a bare `null` passed as the second argument of AddTable to become an ambiguous overload pick. That is probably because more than one AddTable overload accepts a reference type in that position, but I still need to check the exact set of overloads.

Casting to `(string)null` states that the second argument is the schema slot. It leaves each table's name and fields as they are, and it is smaller than renaming or removing overloads that other callers may use. I have to apply it to every `AddTable(..., null, ...)` call across the migrations, including the Down paths. I am also dropping the unused GarlaLio.Documents import. A test should check that the project compiles. It should also check that a two-argument Field comes out nullable while the explicit `false` fields stay non-nullable.